The settlement screen's damage statistics panel has no per-actor battle data behind it. For both sides, we need each actor's damage dealt, soul-pressure damage and time alive, reset when a new level starts loading. Then the post-battle damage breakdown can show what every actor on both sides contributed.

Today LevelManager puts each actor into actorList and hooks OnDyingEvent for its own bookkeeping. Outside code gets no signal when an actor joins the level. The existing events cover only specific cases: PlayerSpawnEvent for the player, BossAppearEvent for bosses, PlayerDyingEvent. A statistics collector that needs every actor on both camps has nothing general to subscribe to. It could poll actorList, but that is fragile: it would miss timing, and its spawn times would be wrong.

So I'll add an ActorAddEvent and raise it right after the actor is added and its dying hook is attached. Raising it before the animator-pause handling keeps it tied to the moment of joining. A new statistics manager subscribes to it. That manager splits actors by Attack.Camp, guards against duplicates and clears on LevelStartLoadingEvent. The manager has to be created at startup before any actors spawn. A test should check that both a player and an enemy (id 2001) get statistics with nonzero damage.